The managed wrapper for a model render light (OnXModel_RenderLight) calls into Module1 through three-letter names like fki, fkj, dti and duz. Nobody reading the constructors, the destructor paths or the m_light and m_attributes setters can tell which native operation each call performs. That makes the code hard to review, hard to debug and easy to miswire. The native entry points should carry names that describe the operation and its owning type, the same as the sibling wrappers, with no change in behaviour.

Right now OnXModel_RenderLight constructs its native object through Module1.fki, which has two overloads: one takes only the source pointer, the other also takes a second argument. Both disposal branches run fkj before Module1.delete, but only when m_bDoDelete is set and g_InShutDown is false. The m_light setter copies into the embedded ON_Light through dti. The m_attributes setter writes through duz at byte offset 224. The logic is fine. The problem is that these names say nothing, so a reader cannot confirm that fkj really is the destructor, or that duz is the attributes copy.

I'm renaming each call to a name built from the native type and the operation. fki becomes ONX_Model_RenderLight_New, fkj becomes ONX_Model_RenderLight_Dtor, dti becomes ON_Light_set_m_light, and duz becomes ON_3dmObjectAttributes_set_m_attributes. The arguments, the pointer casts, the +224 offset, the null and ConstException checks, and the shutdown guard all stay exactly as they are. I could add a comment beside each cryptic call instead, but comments drift. Renaming the entry points themselves matches what the OnXModel_Object, OnLight, mesh-face and bitmap wrappers are getting. duz is shared: OnXModel_Object uses it at offset 8, so both callers have to move to the new name together.

The declarations in Module1 have to be renamed too, probably including both overloads of the constructor entry point, or nothing will compile. I still need to check that no other caller keeps using an old name. A successful build is most of the test. On top of that I'd round-trip a render light: construct, set m_light and m_attributes, read them back, then dispose. That pins down that each renamed entry point is the same native function as before.